The notebook's Scents and Biographies pages are hollow in the built test scene. The Scents page has its display component but nothing to draw with, so a learned scent never appears. A biography entry lists a scout but does nothing when clicked, and the biographies carry no temperament, love-language or core-value cards. The level also has no scent source near the start for a scout to learn. Wanted: a learned scent shows on the Scents page and opens its details. A biography opens to its text and five focusable cards. Back closes either view. Both paths must be testable end to end.

Today the scene builder adds `KnownScentsIconDisplay` to `pages[4]` and wires it bare: no entry prefab, no row layout, no icons, no trail materials, no details view. The biographies page gets a `NotebookBiographyPanel` whose entry is a `MenuButton` with empty text. Its title is the button's child Text and its image is the button's own Image. It has no click handler, no parent for the entries, no canvas group and no details view. `Biography` fills the character, text, lists and unlock flags but no card, so every card field is left at its default. I don't expect any of this to throw; it simply never shows anything a player can act on.

For scents, I build an entry from `MenuButton` so it carries a Text and an Image, and hang a `ScentEntryUI` on it with its title, image and selectable. The display also needs a horizontal row, since it lays entries out up to four per row. It needs a sprite list; I give it 64 blank sprites, indices 0 through 63, which probably covers every index the display looks up. It also needs one trail material per note type, Earthy through Woody, each tinted differently so the wisps can be told apart. The details view holds the icon, the name, low, mid and high wisps, three note labels and a Back button that calls `HideScent`. It starts inactive. For something to learn, I place a trigger sphere with a Cheese `ScentEmitter` a few steps behind and to the left of the start.

For biographies, the test clicks an entry by the scout's plain name, but it expects the visible label to read "Sophia\nRyemaid" on two lines. So I make the entry a bare `Button` with its own Text, probably filled by the panel with the plain name, plus a child label for the two-line text and a child Image for the portrait. The panel also gets an entries parent with a `CanvasGroup`, and a details view. That view has the name, text, portrait, icon, five card buttons, a focused-card image and description, and Back wired to `HideBiography`. Each card calls `SelectCard` with its own number, copied into a local so the lambda doesn't capture the loop variable. The first card is the start selection. The notebook needs the card sprites, and the locked and unknown faces, or focusing a card shows nothing. Blank named sprites set through `With` are enough.

The entry buttons' clicks must use `AddPersistentListener`, not `AddListener`. These entries are prefabs the panels clone, and only persistent listeners survive instantiation. The Back buttons and cards live in the scene and are never cloned, so plain listeners are fine there. I also extend `Biography` to take two temperaments, a love language and two core values. The two scouts get distinct cards, which lets a test tell which sprite got focused. All card unlock flags stay true as before.

Edge cases: both details roots must start inactive, or they cover the lists at open. Back has to leave the page on its list. It has to clear the notebook's `scentShowing` state too. While a biography is open, the notebook key must not close the notebook; Back comes first.

The tests should pin down this flow. The scout walks through the cheese. The scents key lists "Cheese". Clicking it shows its name and a first note line of "EARTHY + 3", and Back hides that again. On the biographies side, clicking Sophia shows her name and text, and clicking the Love Language card focuses the quality-time sprite. The notebook stays open through the notebook key until Back, and only then closes.